The GUI controls cast values that already have the right type: the result of Resourcer.GetBitmap to Image, and numbers such as Laufzeit to decimal. These casts clutter the code and draw redundant-cast warnings. They should go, with behaviour unchanged.

In this control, picBox1.Image gets the "money" bitmap through an explicit (Image) cast. pbLaufzeit_Click casts Vorlage.FoerderStichtag_1.WartungLaufzeitKleingartenhaus to decimal before setting tbLaufzeit.Value. Resourcer.GetBitmap probably returns a Bitmap or Image already, so the first cast does nothing. WartungLaufzeitKleingartenhaus is probably a decimal or an integer type that converts to decimal implicitly. In that case the assignment compiles and behaves the same without the cast. If it were a double, dropping the cast would break the build, so I need to check its type. I am only removing the casts, not changing any types. That keeps the change mechanical and low-risk.

The same pattern appears in many other controls, so I'll clean them all at once. One of them still has a comment saying GetBitmap returns an object and must be cast. That comment is now stale and needs a look. The main test is a clean build with no new errors. Beyond that, the bitmap and the default Laufzeit value should still show up correctly when the control loads and the button is clicked.